Building a processor or a preview for this binary image operation fails with a null reference error when no secondary channel has been chosen. Creating either one should work without a secondary channel: the second input channel is simply left empty rather than crashing.

Today both the processor factory and the preview factory look up Input2Channel with a FirstOrDefault over the input storage's Extent.Channels. The lambda dereferences SecondaryChannel.Id for each channel. When SecondaryChannel is null, for example because the user has not picked one yet or the operation is previewed before configuration, the lambda throws as soon as there is at least one channel. The cause is the unguarded member access inside the predicate, not the lookup itself.

The smallest fix is to write SecondaryChannel?.Id in both places. The comparison then sees null. As long as channel Ids are non-nullable values, no channel matches, and FirstOrDefault returns null for Input2Channel, which the field already allows when no match exists. I could instead short-circuit with an explicit null check before querying, but the null-conditional keeps both sites identical and readable. Whether the processor and preview code tolerate a null Input2Channel still needs a look. A test should build both the processor and the preview with SecondaryChannel unset and assert that Input2Channel is null and no exception is thrown.